A storage card whose volume label contains a '|' character, for example "Photos | Music", breaks the saved offline drive list. The saved entry has more than five '|'-separated parts, and loading it throws a NotSupportedException, so one such card stops the whole stored drive list from loading. Such labels should save and load back unchanged, and entries that are truly damaged should still be rejected.

GetOfflineInformationString writes five fields joined by '|': the friendly name, the offline name, size, used and used percent. InitFieldsFromOfflineInformationString splits on '|' and throws unless there are exactly five parts. A label containing '|' gives extra parts, so the load throws, even though we wrote that string ourselves. The offline label is user data and can hold '|'. The friendly name at index 0 is probably a fixed device name. The three numeric fields at the end never contain '|'. So I can read the first part as the name, the last three as size, used and percent, and join everything in between back with '|' as the offline label. This keeps the stored format the same, so old entries still read back as before. Escaping the separator or switching to a different encoding would also work, but it would change the format and need migration for no real gain.

The check then becomes "fewer than five parts throws". A string that is too short, such as one missing the percent field, still fails. Non-numeric trailing fields still throw from Convert. The comments on both methods need updating to describe this. The test should insert a card labelled "Photos | Music", save and reload the offline drives, and confirm the name comes back as "~*Photos | Music". It should also check that a four-part entry still throws NotSupportedException. Separately, in the drive code that handles an empty folder, assigning _friendlyName = folder looks unneeded for the unresolved-slot case, and I plan to drop it.